In the friend-list success handler of SFS2XServer, the pending friend-request count is read into a misspelled temporary ("waiteAddFriendCount") that is used once and then copied into FriendsInfo. Tidy this so the handler is easier to read and the typo is gone. Behaviour must stay the same.

When getFriendResult equals "success", the handler takes the "waitAddFriendCount" int from dataObj and stores it in a local named waiteAddFriendCount. That local carries a typo and is used only once, to set Singleton<FriendsInfo>.Instance.waitAddFriendCount. Nothing else in this block reads it, so I can assign dataObj.GetInt("waitAddFriendCount") directly to the singleton field. I won't rename the local to fix the spelling; with only one use, it adds nothing.

Behaviour stays the same. The key string, the target field and the order of work are unchanged. The count is still set before mFriendsInfo is replaced and before the loop over friendArray, so anything that reads the count during list rebuilding sees the same value as before. No other file refers to this local. For a test, I would check that a success response with a given waitAddFriendCount ends up in FriendsInfo.waitAddFriendCount, and that the friend list still fills from FriendList.